The audio status screens decide when to collapse the 3D LUT sections using the old `SystemMode` names, `LutThru` in some views and `One` in another. These names no longer match the unit's actual modes. All the views should collapse those sections in 3D-LUT mode and stay visible otherwise, and they should agree with each other.

This view model builds `Hidden3DLutMode` from `SystemMode` on the unit status. It returns `Visibility.Collapsed` when the mode equals `SystemMode.LutThru` and `Visible` otherwise. Its comment says it follows the same rule as the input status screen. The output status view does the same check against `SystemMode.One`. The `SystemMode` and slot option enums are being renamed: `Lut3D` for the 3D LUT mode, and `AesUbl`, `Analog`, `Madi`, `Dante` and `AesUblc` for the slot cards. So each consumer needs to point at the new member, or it will stop compiling or compare against the wrong mode.

Here I only swap the compared member to `SystemMode.Lut3D` and update the comment to say "3D-LUT". The mapping stays the same: collapsed in that one mode, visible in every other mode. The input and output status views get the same change, along with their slot-option checks. A test should set each `SystemMode` value and check that only `Lut3D` gives `Collapsed`.